Several string pieces in the Fanatec reader carry a `$` interpolation prefix even though they contain no placeholders. This is misleading when reading the messages and triggers analyzer warnings. The message text users see must stay exactly the same, and the cleanup keeps the file consistent with nearby tidy-ups.

In FanatecReader three concatenated message strings contain a `$` fragment that has no braces. The fragments are the opening sentence of the "Fanatec tuning menu" missing message, the "base is using." tail of the tuning-slot message, and the "display is not confirmed yet." part of the mapped value's Note. Only the neighbouring fragments actually interpolate. Examples are the one with `live.ListenedFor.TotalSeconds`, the one with `usable.Count`, and the one with `map.Does`. The fix is to drop the `$` from just the placeholder-free pieces. The alternative would be merging each message into one interpolated raw or verbatim string, but that would churn the line layout for no gain.

The edge case to watch is braces. If any of these fragments held a literal `{` or `}`, removing `$` would change how it is read. None of them do, so the produced text is unchanged. This is the same kind of readability pass as renaming `r` to `result` in FanatecApp.ListenAsync. A test is hardly needed. At most, an existing test asserting the exact missing-message text for zero tunings or an unknown slot should still pass unchanged.